The translator keys and course flags that the solver rules use are named inconsistently. Some are PascalCase, some have underscores, some end in "Key", and one step goes by three different spellings depending on where it is used. Several visitor registrations also point at keys named for a different operation; the fraction-factoring visitor, for example, is filed under multiplying complex fractions. I want a single consistent naming scheme in which every key says what the step actually does, used the same way by the rule classes and the visitor registrations. The "do not undo the previous step" checks should then match the keys that are really set.

Right now the visitor rules are registered with `RuleRegistry.Instance.RegisterVisitorRule<T>` against keys such as `ETranslatorKey.MultiplyComplexFractions` and `DivideComplexFractions`, and flags such as `ECourseFlags.PreAlgebra1`. The rule classes set their own `TranslatorKey` and `CourseFlags` in their constructors. The names describe the steps poorly. `CFractionFactorVisitor` factors a fraction by its denominator but is keyed as multiplying complex fractions. `CSplitFractionVisitor` is keyed as dividing them. `CFractionExponentVisitor` uses a bare `FractionExponent`. The style also varies from key to key: `ForkAbsoluteValueKey`, `Factor_DistributiveProperty`, `Isolate_the_radical`.

The worst case is radical separation. The visitor registration uses `SeparateRadicalTerms`. `CSeparateRadicalTermsRule` sets `Separate_Radical`. The guard in `CMultiplyRadicalsRule` compares against `SeparateRadicals`. If those are distinct enum members, and they probably are, the guard never fires, and multiplying radicals can immediately undo a separation. So the renaming is more than cosmetic. I am giving that step one name, `SEPARATE_RADICAL_TERMS`, and using it in all three places.

I am renaming in place to one upper-snake scheme rather than adding new members next to the old ones or marking the old ones obsolete. Keeping aliases would leave several spellings in use, which is exactly how the radical guard drifted. The new names describe the step shown to the student: `FACTOR_FRACTION_BY_DENOMINATOR`, `SPLIT_FRACTION`, `NEGATE_EXPONENTS`, `RATIONALIZE_IRRATIONAL_DENOMINATOR`, `REMOVE_ABSOLUTE_VALUE`, `MOVE_NON_RADICAL_TERMS_TO_RIGHT`. `FactorPolynomial` becomes `FACTOR_TRINOMIAL`, and the distributive case in `CFactorPolynomialRule` becomes `FACTOR_VARIABLE`. The course flags get the same treatment, and `PreAlgebra1` becomes `PRE_ALGEBRA`.

The renames have to land everywhere at once. That includes the enum definitions and every rule constructor. It includes `CFactorPolynomialRule.Reset`, which restores the key, and the guards in `CExpandPolynomialsRule` and `CApplyFoilMethod`; these must now compare against `FACTOR_TRINOMIAL`, the key both factoring rules set by default. A few things still need a look. Translator keys are probably mapped to explanation text somewhere, possibly by enum name, so any resource table keyed on the old names must move too. Enum values may also be persisted or compared numerically; renaming should not change the values as long as the definitions keep explicit numbers, and I need to check that. The comment before the rationalize registration still says PreAlgebra1 and should be reworded to match the new flag name.

The course membership itself must not change. Every visitor rule here keeps algebra 1, geometry and pre-algebra, except rationalizing the denominator, which stays algebra 1 and geometry only. `CSeparateRadicalTermsRule` keeps algebra 1 and algebra 2. The only behavioural shift I expect is that some guards may now match keys they previously missed; the radical-separation guard is the clearest case. One open question: when the factoring rule reports `FACTOR_VARIABLE`, the expand and FOIL guards only check `FACTOR_TRINOMIAL`. That was already true under the old names, so it is outside this change, but worth noting.

Tests should check three things. First, each registered visitor resolves to the expected key and flags, and rationalizing is absent for pre-algebra. Second, expanding or FOIL on an expression whose last rule was trinomial factoring returns false. Third, multiplying radicals is skipped right after separation, and separation is skipped right after the radical is isolated. A check that every translator key still finds its explanation text would catch a missed resource rename.